The string-writing code in the Watbus connection layer uses misleading local names. A variable named as if it counted characters actually holds a UTF-8 byte count, and a plain loop counter is called `enumerator`. Both invite someone to "fix" the size math into a real character count and break multi-byte strings. The naming should say bytes wherever the value is bytes, with no change in behaviour or in the packets produced.

Right now the method computes `utf8Encoding.GetByteCount(value)` and stores it in `valueChars`. That value drives the 254-byte limit check, the packet size (8 plus the count), the size of the `valueBytesUTF8` buffer, the length byte at index 6 (count plus one for the terminator), and the copy loop into the packet from index 7. The comment above it already says "é" counts as 2, so the logic is correct, but the name contradicts both the comment and the exception text, "String size exceeds 254 UTF-8 bytes." The loop counter `enumerator` suggests an IEnumerator when it is just an int index.

I'm going to rename `valueChars` to `valueByteCount` at every use and turn the loop variable into `i`. I'm not recomputing from `value.Length` or restructuring the copy into `Array.Copy`. Doing that would change more than the name and could alter the bounds for non-ASCII text. This is deliberately a pure rename. Each comparison and offset stays as it is: `> 254`, `8 +`, `+ 1`, `7 + i`. The same kind of cleanup is going on elsewhere in the project, for example list-offset constants and CRC variables being given names that say what they hold. This method is just one spot in that work.

Since nothing semantic changes, the existing behaviour is what a test should lock in. "ABC" should give an 11-byte packet with length byte 4. An empty string should give length 1 followed only by the zero. A string with "é" should be sized by bytes, not characters. A string of 255 UTF-8 bytes should still throw `ArgumentOutOfRangeException` for "value".